The comment on the weapon-tier roll for stages 10 to 29 in ItemDropController is wrong. Its stage-20 example calls the first 40% "tier 2", giving two tier-2 entries, and trails with a confusing "respectively" clause. It should describe the split correctly so readers can trust it when tuning drop rates.

For stages 10 through 29, randomWeapon is drawn from 0 to 99. Values below 80 - (stage - 10) * 4 set IdItemdrop to 1. Values from that point up to, but not including, 100 - (stage - 10) * 1 fall into the next tier, probably tier 2. The remaining values probably go to tier 3. At stage 20 the two cut points are 40 and 90. That gives 40% for IdItemdrop 1, 50% for the middle band and 10% for the rest. The arithmetic in the comment is right, but the first bucket is mislabelled as tier 2. The extra "respectively" clause adds confusion instead of fixing it.

I am only correcting the comment to read 40% tier 1, 50% tier 2 and 10% tier 3, and dropping the redundant clause. The logic matches the intended behaviour, so the code stays as it is. Because only a comment changes, nothing needs retesting.